The ending tests carry their own copy of the "start a story day" routine: a fresh launch, the edit panel's day slider, an optional skip, the Room and then the story. The story and room tests keep near-identical copies, each with its own accessor for the user data. The copies drift apart and make every suite longer. The ending suite should use the shared test helpers. Its power-off timer checks also demand more precision than a countdown that runs on real time can promise, so they can fail on a slow machine. Those checks should allow for that without losing their meaning.

EndingTests has its own static User property and its own Story helper. The helper launches through Play.Launch and opens the edit panel. It sets the day slider to (day + 0.5) / 15, formatted with the invariant culture, and fires the value change. It taps OnSkip when skip is set, or waits zero otherwise. It then goes back, starts the game, calls User.SetStoryData(day, step, line), runs the optional setup and taps into the story with a two-second wait. StoryTests and PrologueRoomTests keep their own versions of the same setup. The StoryTests one also adds gold and waits four seconds. Each of them also defines its own User property, and the prologue tests have their own Shown check.

I am moving all of this into Play and pulling it in with "using static Play". The shared Play.Story needs to take day, step, line, skip and setup, so this suite can keep its signature as a one-line forward. The call sites for Story(day, step, setup, skip, line) then stay untouched. Argument order matters here. The local wrapper passes line before skip, and the setup action goes last, so I must map them carefully. With the static import, Play.Gold() becomes Gold(). The Prologue/BtnSkip check becomes Shown(...) in place of GameHost.Find(...).activeInHierarchy. User.MinusGold, User.GetChoiceMan and the other calls keep working only if Play exposes User, so that has to be added there. The System.Globalization and UnityEngine imports stop being needed here once the slider formatting and the GameObject use leave the file.

I considered keeping a thin per-suite helper, or making the wait length a parameter. One shared entry point is simpler, though. The other real difference between the copies is the final wait of two versus four seconds. I still need to check that the shared version's wait leaves the power-off tests settled and the talk tests ready. If it waits longer than two seconds, the ending tests should only gain from it.

The timer assertions are the second problem. PowerOff/LabelTime expects "09:5" right after power-off, and after a video it expects "04:5". The countdown seems to run on the wall clock rather than the host's simulated waits. On a slow run, enough real time can pass that the label reads 09:4x or 04:4x, and the test then fails for no real fault. Checking only the minute, "09:" and "04:", still shows that the ten-minute charge started and that a video took five minutes off. The fast-charge check for "00:00" and the power percentages do not depend on that drift, so I leave them as they are.

There are two edge cases. Shown has to return false for a missing object, not throw. The old prologue-test version did exactly that, so the shared one should match. ClearStaticEvents also now sweeps the engine host assembly. That affects every suite, so any tests that rely on SDK static events surviving between launches need a look.

The tests should still cover the same behaviour. Fast charge costs 30 gold and sets the label to 00:00 and 100%. With 29 gold, fast charge is refused with the gold message and the balance stays at 29. A video cuts the wait by five minutes. After the reset, the prologue's skip button shows. A good check of the refactor is that every test in the three suites gives the same results as before, in place of green runs that come from looser setup.